UGUIEventListener fires onPress on both pointer down and pointer up. Callers only want the press moment, and the extra release call (with isPressed false) makes handlers run twice or need to filter. The listener should report only presses, and its docs should say so.

Right now UGUIEventListener implements both IPointerDownHandler and IPointerUpHandler. OnPointerDown invokes onPress(gameObject, true), and OnPointerUp invokes the same delegate with false. Any subscriber that ignores the bool ends up acting on release as well as on press. I could leave the interface in place and make OnPointerUp do nothing. That would still register the component as an up-handler for no reason, so I'd rather drop IPointerUpHandler and delete OnPointerUp. OnPointerDown stays as it is.

I'll keep the BoolDelegate signature so existing subscribers still compile. Its comment and the class summary need rewording to say it is press-only and that isPressed is true. Callers that branch on isPressed being false, probably to end a hold or a drag, will lose that path. I need to search the project for onPress users and check each one. A test should confirm that a pointer-down gives exactly one callback with true and that a pointer-up gives no callback.